Saving the data-link settings in the config dialog fails when the foreign-device IP address box is empty or holds something that is not a valid address. This happens even when foreign device registration is turned off. The other settings should save normally in that case. An unparseable address should not abort the whole save.

The method that copies the form controls into dataLinkConfigItem sets ForeignDevActive from checkBoxFDActive and then calls IPAddress.Parse on textBoxFDIPAddr.Text. An empty or malformed string makes Parse throw a FormatException. The remaining assignments, ForeignDevUdpPort and ForeignDevReRegTimeout, are then never reached, and the exception probably escapes to the caller and breaks the save. That is harsh when foreign device mode is off and the text box is simply blank.

I'll switch to IPAddress.TryParse and assign ForeignDevIpAddress only when parsing succeeds. On failure the item keeps whatever address it already had, and the port and timeout are still written. I'm choosing this over wrapping Parse in try/catch because TryParse states the intent without using exceptions for control flow. I'm leaving out validation feedback to the user; that could be added separately. Tests should cover three cases: a blank box still saves the port and timeout, an invalid string leaves the previous address unchanged, and a valid address is stored.